Several local variables in this code have names that say the opposite of what they hold. The connection-request routine returns a flag called "timeout" that is true when the connection succeeded. The language-file writer calls its writer object a reader. The IP lookup stores the result of a successful read in a flag called "EOF". Rename these so each name matches its meaning, to keep future readers from misreading the logic. Behaviour must not change.

In the connection-request method, bTimeOut starts false. It becomes true after bRunCommand(MCUCMD.Connection_Request, …) returns without throwing and the port is closed when it was not already open. It is set false in the catch block that shows the error message, and it is what the method returns. So it means "connection succeeded", the reverse of its name, and I'll rename it bOK. In the language JSON save, a StreamWriter is named sr, which reads like StreamReader, so it becomes sw. In the IP check, bEOF holds conn_reader.Read(), which is true when a row exists, and the insert branch runs on !bEOF. Calling that bFound makes "insert when not found" read correctly.

These are purely local renames. Return values, conditions and control flow stay the same, and no callers or other files are touched. I'm keeping the rename in place rather than also restructuring things, such as adding using blocks for the writer or reader, because the goal is clarity with no change in behaviour. There is nothing new to test beyond what already exists. Existing behaviour should still hold: a successful connection returns true, a thrown exception returns false, and the IP insert runs only when no matching row is found. I also need to make sure every use of each variable inside its own scope is renamed, so the code still compiles.